The headless game host cannot find text data that the game loads by name at run time from Assets/Resources, so anything that depends on it breaks under the host. Its screen dump also never says which scenes are loaded. Both are needed to drive and check player-facing UI in tests.

GameHost's setup sets the streaming-assets path, seeds Random, resets the Engine and registers scenes. Nothing ever fills the Resources store, so any script that calls Resources.Load for a text file under Assets/Resources gets nothing back. The scene setup is about to gain a player section, GamePlayer, that probably reads such data. I want to walk the Resources folder recursively and register each file as a TextAsset. Unity keys these by a path relative to Resources, with no extension and with forward slashes, so the key has to be normalised to match. The folder may be missing, so I guard with Directory.Exists. Every file is read as text. Binary assets would also be registered as text, and .meta files under odd keys. That is probably harmless, but it still needs a look.

In Screen(), the output says nothing about which scenes are active. Prefixing it with Engine.LoadedScenes lets a test assert that a scene change happened. A test should load a known Resources text by its extension-less name from a subfolder, and check that Screen() starts with the scenes line.